Ships today get their trail from whatever is wired into each ship prefab, and none of the level's ship prefabs carries a ghost trail. The trail style should instead be chosen from configuration under the key "ship.trail", with Ghost as the default, so ships get ghost trails out of the box and designers can switch styles without editing prefabs.

The ship keeps a serialized _trail reference and calls _trail.Initialize(this) at spawn, so the trail type is fixed per prefab. The test works around the missing trail by creating a separate "GhostTrail" object with a GhostShipTrail and initializing it against ships[0]. I plan to stop serializing the trail. ApplyConfig will read a trail name from ConfigManager, and the ship will spawn "Ship/Trail/<name>" through PoolManager.SpawnAndAttach as a child just before Initialize. This fits the pooled spawning pattern better than keeping several trail components on every prefab and switching between them. The pool entries for each named trail, such as the ghost and dual trails, probably still need to be registered, and I need to check that.

The test should no longer add a trail itself. It should assert that ships[0] has a GhostShipTrail child under the ShipTrail base type, which pins down the default. Every ship now leaves ghosts, so FindObjectsOfType<ShipGhost> will pick up ghosts from other ships too. The test has to filter by ships[0].color before checking the count of 5 to 6, the z ordering and the alpha fade.